The generated action-manager code casts values that already have the right type. The three selection-refresh methods cast the freshly loaded concept, data region and language back to Models.CsConcept, Models.CsDataRegion and Models.CsLanguage before returning them. These casts add noise, trigger redundant-cast warnings, and hide what the types really guarantee. They should go, with behaviour left unchanged.

In each of these methods, the selection property (Selected_CsConceptId_CsConcept, Selected_CsDataRegionId_CsDataRegion or Selected_CsLanguageId_CsLanguage) is first assigned from the awaited GetModelTAsync call on the matching generic action manager. The method then returns that same property through an explicit cast to the concrete model type. The same pattern of casting a value to the type it probably already has shows up across the sibling generated files too: (ICsContext)csContext, (ICsDevicePlatform) around GetModelTByCodeAsync, (CsSecurityCenter) around GetNewTWithoutRequiredAspectsAsync. So I am treating this as one cleanup across the set, not a fix to one file. Before I drop each cast I still need to confirm that the property's declared type matches the method's return type. If the property were typed as an interface, removing the cast would break the build and not be a no-op. One comment mentions an InvalidCastException, so that check matters here.

I prefer simply removing the casts over wrapping the values in `as` conversions or helpers. The compiler already proves the types, and a wrapper would only keep the noise in another form. There is no runtime behaviour to test. A clean build with the redundant-cast warnings gone confirms the cleanup, and the existing tests that cover selection refresh should still pass.